The code that builds the MES selection filter from a diagnosis link still refers to the old division-type and standard-type enumerations, which are being dropped in favour of shared definitions elsewhere in the client. Until it points at the shared definitions, this code is tied to names that are going away. I want the filter to work from the shared definitions while picking exactly the same MES records as today. That means the same standard-type restriction and the same hospital-type choices for polyclinic divisions and for the three hospital division kinds, so users see no difference in the offered MES list.

Right now the method starts a Criteria with a standard-type restriction on MES_MKB_LINK.sipMes → MES.sichStandartType, using (int)StandartType.NotForStandart as the choice value. When the result is a MOVEMENT_RESULT, it compares mr.Division.DivisionType with entries looked up through eh["DivisionType", …]. It builds an OR group that always admits hospital type 4. It adds PolyclinicProcedure for a polyclinic division, and OneDaySick, DaySick and Stationary for Hospital, HospitalDiagnosticDepartment or HospitalDepartment. Those lookups key on DivisionTypeEnum values.

The problem is only the enumerations being referenced. The client is moving to one set of definitions: the neighbouring files switch MovementTypeOut to MOVEMENTS_DIVISION_CARD.MovementTypeOutEnum, ENTRY_PRE.EntryKind to EntryKind, and DRUG_REQUEST.eStatus to AkuzLib.Globalization.ENUMS.DrugRequestStatus. Here I move the division checks to DivisionType, where the polyclinic member is named POLYCLINIC_DEPARTMENT and the three hospital members keep their names. For the standard type I use the MES entity's own choice constant, MES._StandartType._0. The name _0 is unclear, so before relying on it I need to confirm that it holds the same stored code as NotForStandart. I also need to confirm which ChoiceOperand overload it resolves to, since there is no (int) cast now.

I'm keeping the shape of the filter as it is: the eh lookups, the OR group, the literal 4 and the HospitalType members. Rewriting the division comparison some other way, for example comparing codes directly, would risk changing which MES are offered, and that is not the goal. The real risk is numeric drift. If any DivisionType member has a different integer than its DivisionTypeEnum counterpart, the eh lookup returns a different division type, or null. The polyclinic or hospital branch would then silently stop matching, and the hospital-type filter would vanish. So I have to compare the values of POLYCLINIC_DEPARTMENT, Hospital, HospitalDiagnosticDepartment and HospitalDepartment against the old members. Other uses of DivisionTypeEnum and StandartType elsewhere in the project probably need the same treatment before the old types can go.

A test should build the criteria for a MOVEMENT_RESULT in each kind of division and check the results. The standard-type operand should carry the same value as before. A polyclinic division should give an OR group of 4 and PolyclinicProcedure. Each of the three hospital kinds should give 4 plus OneDaySick, DaySick and Stationary.